The slab results (end forces of a slab resting on Winkler springs, turned into moment and shear along its span) have no test. The beam results are checked against expected values, but nothing checks that slab end moments and shears from the output file are scaled by the right partial factor and spread correctly along the span between the two walls. A regression there would give wrong internal-force diagrams with no warning. I want a test that feeds a small slab result set through the slab result service and compares the moment and shear curves with a hand-derived closed-form solution.

The service I want to cover already exists. `ParatieSlabResultService.PopulateParatieSlabResult` takes a parsed `Postpara`, the `Slab`, the `Stage`, the `DesignSection`, the `DesignAssumption` and a flag. `GetMomentResults` and `GetShearResults` then return points keyed by stage id, assumption id and slab id. The beam test in this class checks its numbers. For slabs nothing pins the result, so any change to factoring, the span, the stiffness or the sign handling would go unnoticed.

I want a check with an independent answer, so I am choosing the inputs to make the physics collapse to the textbook beam on elastic foundation loaded at one end. The flexural stiffness per unit width is E·I divided by the horizontal spacing: 3e7 × 0.002 / 2 = 30000. A Winkler constant of 120000 then makes lambda = (k / 4EJ)^(1/4) exactly 1. The walls sit at X = 0 and X = 20, so the span is 20. At that length e^-20 is far below the tolerance, so the semi-infinite solution M(x) = e^-x (M0 (cos x + sin x) + V0 sin x) should hold. Its derivative gives the shear, V(x) = e^-x (V0 (cos x − sin x) − 2 M0 sin x). End B has zero moment and shear, so nothing comes in from the far side.

The output data is a single keyword-18 result set with stage "ALL STEPS INCLUDED", wall LeftWall_1 and group SL1_8. The group name has to match the slab name plus id. It holds one step with moment-a −50 and shear-a 20. I set `F_dead_load_unfavour` to 1.3 on the assumption, so the expected factored values are M0 = 65 and V0 = 26. The service probably flips the sign of the stored end moment, which is why −50 turns into +65. I will confirm that convention in the service rather than assume it. If it differs, the expected formula's signs have to follow the code's convention, not the other way round.

The section is a `GeneralSection` of type GENERIC with a custom concrete material and custom inertia. That way the stiffness comes only from those two numbers and not from any geometry lookup. The stage gets Id 7 and the assumption Id 3, so the getters are called with (7, 3, 8). Building these objects needs the `ParatiePlusModel.Model` and `ParatiePlusModel.Model.PhysicalQuantities` namespaces in the test file. I also need a small `Read` helper that deserializes the XML string into `Postpara` with a `DataContractSerializer` over an `XmlDictionaryReader`.

The test should pin three things. There are 101 points. Each point's X sits at 0.2·i, which checks the discretisation step and that the span runs the full 20. The moment and shear at every point match the closed form within 1e-6. Checking every point, not just the ends, catches errors in lambda, in the stiffness division by spacing, and in the missing factor of 2 on the moment term of the shear.

No production code changes here. If the test fails, that points to a real defect in the slab service (or to a sign convention I have misread), and I will look into it separately rather than loosen the tolerance.